The password change under Options and the change-password window at login each run their own copy of the same four checks before asking the server. These are: the current password must match the session's, the two new entries must match, the new password must not be blank or whitespace only, and it must not contain ":" or a tab. The two copies can drift apart without anyone noticing. Both screens should apply exactly one set of checks, in the same order and with the same messages, so that a rule changed in one place holds for both.

Today `btnChangePassword_Click` in the options control runs four checks in order. It compares `txtCurrentPassword.Password` to `WhosOn.WhosOnServerPassword`, then requires the two new password boxes to match, then refuses a new password that is empty after `Trim`, then refuses one containing ":" or `vbTab`. On the first failure it shows `AskForConfirmation` with the "Change Password" title and a localized message, and exits. `LoginChangePasswordWindow.btnOK_Click` repeats the same four checks but writes the message into `lblMessage.Text`. Its class comment already says its checks are those of `btnChangePassword_Click`. That agreement is kept only by hand.

The checks themselves are identical. Only the way each screen shows the failure differs: a dialog in one, a label in the other. So I'll pull the checks out into a function that takes plain strings: the current entry, the two new entries, and the session password. It returns the message for the first check that fails, or an empty string when all pass. Each caller keeps its own display. I'm not passing the controls in, and not letting the function display anything, because that would tie it to one screen's UI. I'm making it `Friend Shared` on `OptionsControl` because the login window's comment already names the options control as the owner of these rules, and shared means the login window needs no instance of it. That comment then gets updated to point at the new function.

The order has to stay exactly as it is, because the first failure wins. A wrong current password is reported even when the new entries are also bad. A mismatch is reported before blankness, so two empty boxes reach the blank check. A password with leading or trailing spaces passes and is sent as typed. The `Or` in the character check evaluates both sides, which is harmless. Callers treat any non-empty result as a failure, so every message key must yield non-empty text.

One thing needs a look. The login window currently calls `TextString` with two arguments, while the options code uses the five-argument form. After the change, both go through the five-argument call. That is probably the same lookup with empty defaults, but I should confirm the login window's messages don't change.

Because the function is pure, a test can pin it down directly. It should return "" for a valid case, including one with surrounding spaces. Each check should produce its own message, and where several checks fail, the order above should decide which message comes back. A new password of only whitespace, one with ":" and one with a tab should each be refused.